Enemy spawn positions are hard-coded. Left-moving targets start at x 9, right-moving ones at x -11.5, all at depth 20.4, with heights drawn between 1 and 10. The same literals also cap the wave amplitude. If the play area is resized or the camera moves, every one of these numbers has to be found and edited by hand, and any that are missed put enemies off-screen or let waves leave the band. Spawn bounds should come from one shared definition of the play area.

Today EnemyScript places a straight-moving target at x 9 when it travels left and at x -11.5 when it travels right. The y is random in Random.Range(1f,10f) and z is fixed at 20.4. For the wave type, the amplitude is computed from the room left between 1 and 10 once half the collider height is kept at each end. The start height is then drawn from 1+ampitude to 10-ampitude, so the sine swing stays inside the band. Nothing is wrong with this arithmetic. The trouble is that the same magic numbers appear in several places and describe the play area only implicitly.

I want the bounds in one place. EnemyManagerScript already coordinates enemies, so it is the natural owner of static bounds, and I will use them here as Xmin, Xmax, Ymin, Ymax and Z. I prefer this to serialized fields on each enemy prefab, which would let the values drift between prefabs. The same kind of cleanup is happening elsewhere, where 480x320 GUI rects become Utils.ScreenWidth and ScreenHeight and "menu" becomes Scenes.MENU, so the style stays consistent.

The replacement has to be one-to-one. Xmax takes the place of 9 for left movers and Xmin the place of -11.5 for right movers. Ymin and Ymax take the place of 1 and 10 in both the plain range and the amplitude formula. The velocity negation for left movers does not change. The constants should keep the same values, 9, -11.5, 1, 10 and 20.4, so behaviour does not change. Edge cases are unchanged too. If the collider is taller than the band, the amplitude range goes negative, so that still probably needs a look. A test should pin down that spawned x equals Xmax or Xmin by direction, and that a wave enemy's y plus or minus its amplitude stays within Ymin and Ymax.